Generating the name image for a signature stamp fails: the returned path does not point to a written file. The image should be saved as a PNG inside the day's folder under Temp beside the program, and the returned path should be one that exists.

GeneralName builds folder as StartupPath plus Temp plus the date formatted dd/MM/yyyy. It then appends a file name that also starts with the dd/MM/yyyy date, with no separator between the two. The result glues the folder's last part onto the file's date. The slashes inside the file's date also produce stray subfolder levels, so the path is probably not the folder that gets created. I give the file name a leading "/" and format its date as ddMMyyyy, so it is a single plain name inside the day's folder. The folder keeps its own dd/MM/yyyy format.

The path still mixes backslashes and forward slashes. On Mono, libgdiplus saves to the path exactly as given, without the MONO_IOMAP mapping that managed IO applies. So just before dl.Save, I pass filePath through Path.GetFullPath. That runs after the drawing, probably once the folder exists, so the mapping can resolve it. The method returns this same resolved path.

A test should call GeneralName with a unique suffix and assert that the returned file exists. It needs the stamp's font present under StartupPath/Templates, supplied temporarily if it isn't shipped.